The game client compares game states, sound-effect codes and sprite-attribute codes against bare numbers such as 0, 1, 7 and 3. This makes the code hard to read and easy to get wrong. Each value should be referred to by a meaningful name. The same cleanup should cover the magic radians-to-degrees literal and the redundant cast in the puck's direction handling. Behaviour must not change.

In KiekkoPhysics.Update I return early when parent.getState() equals 0. That value is the lobby state, but a reader only learns this from the comment, and a comment in KiekkoNet spells out the whole mapping: 0 lobby, 1 ingame, 2 go to lobby, 3 intermission. KiekkoNet has the same problem with gstate, sfx codes and sprite attribute cases. I am introducing named constants on GameParser, which KiekkoNet extends: GS_LOBBY, GS_GAME_ON, the SFX_ codes and the SA_ codes. I use them in both files. The values have to match the old literals exactly, because they come from the server and must not move.

setDir currently casts movementDirection to Component and multiplies by -57.29578f. I replace the literal with -Mathf.Rad2Deg. The cast is probably redundant if movementDirection is already a Transform, but I should check its declared type. A test should confirm two things: the puck stays frozen in the lobby and moves in game, and setDir still yields the same yaw for a given angle.